The payroll fixture in RaisTests is built by a month loop whose effect is hard to see at a glance: who is paid in which months, how much, and which deductions apply. A short plain-language summary next to it would make the test's expected figures easy to check.

The setup inserts rescission, leave and salary-history rows for two people. It then runs a loop from 1 to 12 that picks 90101 for months after 9 and 90102 otherwise, and skips months 5 through 9. That means 90102 is covered from January to April and 90101 from October to December. The amounts, the group and any union dues are probably set inside the loop body. A reader has to rebuild all of this in their head before they can trust the expected totals later in the test.

I'll put a comment just above the loop instead of restructuring it into explicit inserts. The loop is compact, and the behaviour stays exactly as it is. Before writing the comment I need to check the loop body for the group number (9), Bruno's 3000 monthly, the 100 union dues in March, and Ana's 1250 in October and 2500 in November and December. I also need to confirm which code belongs to Bruno and which to Ana. No test assertions change.